The cloud export loops in pump control wait on export states called "not started" and "start succeeded". The state set the client library reports is being reworked so that it says whether an export is still running, has finished with all data in the cloud, or has failed. Both export routines, for the first and the second logger, must treat "still running" as in progress and stop only when the export is really complete. Otherwise the job is marked idle too early, or the loops never end. The doc comment must describe the new states.

Right now both export routines, ExportDataToCloud and the second one built on CloudExport2 and DB2, use the same two-level loop. The response is seeded with ExportStates.NotStarted. The outer loop runs while the state is not StartSucceed and the token is not cancelled. The inner loop polls GetExportState once a second for as long as the state stays NotStarted. In that branch it copies the one-job password and link, logs warnings that are new since the previous poll, and sets Exporting or Warning. StartSucceed sets the cloud state to Idle. Any other state goes to the error path, and the outer loop then starts a new export after one second.

The names are the problem. "NotStarted" is what the loop treats as a running export, and "StartSucceed" is what ends it, which reads as "the start went through", not "the data is in the cloud". The reworked ExportStates has three values: Exporting while the service works on the job, Completed once all its data is uploaded, and Error when the export failed or its state is unknown. The old members are gone, so this code no longer compiles against the library. Even if it did, the meaning would be wrong.

The fix is a mapping. NotStarted becomes Exporting and StartSucceed becomes Completed, in every place: the seed, the outer condition, the inner condition and the two branch tests. I considered keeping the old names as aliases in the enum, but that would keep the misleading wording and blur what "done" means. I also thought about having the inner loop exit on anything other than Exporting and checking Completed separately. The existing if / else-if / else shape already does that, so I leave the structure alone. The doc comment above ExportDataToCloud and the comment on the seed value need the same new names, because they explain why the seed makes the outer loop run at least once.

The seed needs care. It has to be the "running" value. Completed would skip the outer loop entirely. Exporting lets the outer loop run unless the token is already cancelled. Then StartExportAsync replaces the seed before the inner loop looks at it, so the seed never reaches the service. Error from a poll still falls through to the error branch and triggers a restart a second later, which matches the library's "failed or unknown" meaning. Completed has to end both loops, which works because the outer condition checks the same response the inner loop last received.

Other changes go with this one. ShortResponse, the service response types and the enum itself live in the client library, and any other code that uses ExportStates probably needs the same renaming. A project-wide search for NotStarted and StartSucceed should find any leftovers, and the compiler will catch the rest. The second routine sets CloudExportState2 instead of CloudExportState but otherwise mirrors the first, so it gets the identical mapping.

A test should pin down the library's contract that these loops depend on. StartExportAsync returns Exporting along with a one-job password. Starting an export that is already running again still returns Exporting. Polling eventually yields Completed. Asking again after the end still returns Completed rather than Error, because otherwise the outer loop would start a needless new export. A test with a service that reports an unknown job should show that Error is returned.